Shots are cast against the Cell layer, but every cell joins that layer when it is created, tile or not, and its sphere collider keeps the prefab's radius. Shots should hit only cells that hold a tile, with colliders sized to the configured cell width.

Right now, when UnityBoardService creates a cell, it links the view and immediately calls ChangeLayerTo(CELL_LAYER). That puts empty cells in the layer the shooter's sphere cast targets, so a shot can stop on a cell with nothing in it. The collider also keeps whatever radius the prefab has, which need not match data.config.cellWidth. This only surfaces once casts go through real engine physics instead of the hand-rolled CellCastPhysics the AI tests used.

I will stop setting the layer at creation and set the SphereCollider radius to half the cell width, checking for null in case a prefab has no collider. The layer then has to be set wherever a tile is attached to a cell, which still needs a look. It probably also has to be cleared when the tile leaves. The AI test's FilledBoard should put cells on CELL_LAYER after attaching tiles. It should drop the fake physics service and check that the shot lands on a tiled cell.